Selected nodes inside holes, the child lists of a contour, are not counted in the selected-node count. They also stay selected when the user clicks elsewhere to clear the selection. Node commands that depend on the count or on a clean selection then misbehave. Holes should count and clear like any other list.

Today the count routine walks listProfile.Nodes and then each list in listNodes, and the clear routine does the same. Holes are kept as Children of their contour lists, not as entries in listNodes, so neither loop reaches them. A hole node clicked into selection adds nothing to the count. It also survives a later click that should deselect everything. I could add a nested loop over each list's Children in both places. It is simpler to iterate listNodes concatenated with listNodes.SelectMany of each list's Children. That keeps the existing loop bodies, including the Nothing checks, unchanged. It only goes one level deep, which is probably fine because holes are not expected to have their own children; that is worth confirming.

Other code that walks listNodes for selection may have the same gap and still needs a look. The test should check three things. A freshly made hole node starts unselected. Clicking it makes Node_CountSelected return 1. Clicking elsewhere leaves it unselected.